The backend test helper sets HOME to each server's own temporary folder, which is also where the UIP page lives. ASP.NET Core writes its data protection keys under $HOME/.aspnet shortly after start, so that folder gets files the tests did not put there. HOME is also process-wide and is overwritten by every server. Tests should use one stable, disposable HOME for the whole run, and the page folder should hold only the page.

Right now StartAsync creates server.Folder, points HOME at it, and writes uip.html there. ASP.NET Core then writes data protection keys under $HOME/.aspnet just after start, so those land in the per-server page folder, mixed in with the UIP page. That could get in the way of the folder's cleanup or of anything that serves or reads its contents; I still need to check how Dispose removes it. HOME is an environment variable of the whole process, so each new server moves it while earlier servers may still be writing keys. A per-server HOME never really isolates anything.

I'll keep one HOME for the whole run in a static Lazy<string>: a temp directory with a GUID in its name. I'll remove it on DomainUnload and ProcessExit, whichever fires, and ignore an IOException if files are still in use. StartAsync sets HOME to that value before building the server, and server.Folder goes back to holding only uip.html. I'm not creating a fresh HOME per test, because the variable is shared anyway and that would only bring the overwriting back. Since Lazy is thread-safe by default, parallel starts create just one directory. A test should check that the page folder holds only the page after start, and that HOME is the same for every server.